Two spots in the measurement code carry needless temporaries. The reverse-geocoded address goes into a local `addr` before being stored on the measurement. The mock measurement factory builds a local variable, then returns it after blank lines. Tidy both so they read directly, without changing behaviour.

In the location-filling loop, the code awaits `Utility.GetLocationAddress(position.Latitude, position.Longitude)` into a local typed as `Plugin.Geolocator.Abstractions.Address`. It assigns that local to `measurements[i].Address` and uses it nowhere else. The next line already reads from `measurements[i].Address` to build `LocationAddress`, so the local adds nothing. I can assign the awaited result straight to the property. This also drops the long fully qualified type name.

`CreateMockMeasurement` is the same pattern: it builds an `AudioMeasurement` with an object initializer into `audioMeasurement` and then returns it. I return the initializer expression directly. The field values stay as they are.

The await order stays the same in both places, and the mock's values are unchanged, so nothing observable moves. A test can simply check that `CreateMockMeasurement` still returns the given index and the fixed coordinates. It should also check that `LocationAddress` is still built from the address that was fetched.